The presenter window code has small pieces of clutter that make it harder to read. The constructor calls FindWindow for "ULTIMATEPRESENTER" and stores a handle it never uses. One handle is declared, zeroed and then reassigned a few lines later. Several COPYDATASTRUCT message codes are cast through int before IntPtr for no reason. Tidy this up so the code says what it does, with no change in behaviour.

The constructor of this class looks up the "ULTIMATEPRESENTER" window into a local called handle before it starts the Eventloop task, and nothing reads that local. Inside the config-sending block, ult_wnd starts at IntPtr.Zero, is followed by blank lines, and is then given the result of the same lookup. The dwData assignments write (IntPtr)((int)0x00001234), (IntPtr)(int)0x0004 and (IntPtr)(int)0x0006. The literals are already ints, so the inner cast adds nothing. I am dropping the unused lookup, declaring ult_wnd straight from FindWindow, and casting the literals straight to IntPtr. This matches the cleanup going on elsewhere: handles kept as IntPtr, redundant casts and assignments removed.

The one point to get right is that removing the constructor's FindWindow changes nothing. Its result is never used, and the config-sending block does its own lookup right before it sends. Nothing else in the class should need to change. There is no new behaviour to test. A useful check is that the config message still arrives with dwData 0x1234, that the 0x0004 and 0x0006 commands still reach the presenter window, and that the zero-handle path is still taken when no presenter window exists.